The URL-tagging code keeps a boolean called `hasQueryStringAlready` that is true when the URL has no query string, which is the opposite of what the name says. A comment has to warn readers about it. The name should say what the value means, so the choice of "?" or "&" reads correctly without that warning.

The value is computed as `!url.Contains("?")`, so it is true exactly when there is no query string yet. In that case the ternary puts "?" before utm_source, and otherwise it puts "&". The behaviour is right, but the name says the opposite of the value. The comment above it only exists to make up for that. I could flip the expression and swap the ternary branches so the old name becomes true. Renaming to `hasNoQueryString` is simpler. It keeps the expression and both branches as they are, so the output cannot change, and the comment is no longer needed.

The variable is a local inside this method, so renaming it affects nothing else. Still, I'll search the project for the old name to be sure. The way the rest of the string is built stays the same: utm_medium, the optional term and content, all joined with "&". A test should check that a URL without "?" gets "?utm_source=..." and that a URL that already has a query gets "&utm_source=...". That pins the behaviour so this refactor can be shown not to change it.